Screens that run one stored-procedure call per selected row have no way to report all the outcomes together. Today a result can only be shown one at a time, so a batch means a string of message boxes, or failures that go unseen. Users need one message per batch that lists the failed calls, or every call when none failed.

Right now MessageDisplay's ShowProperty overloads each report a single result. They build text through GetResultText from the message, procedure name, result ID and result type, then call XtraMessageBox.Show. A caller that runs a procedure for every selected row has two bad choices: call it once per row, or report only one result. I want an overload that takes an IEnumerable of ObreTia.Data.Root.ProcedureResult plus a title. I'm adding an overload instead of looping in each caller so every grid screen formats batches the same way and reuses GetResultText.

Edge cases. A null sequence returns at once, null entries get skipped, and if nothing remains no box appears. A result counts as failed when ProcException is set or ResultType isn't Success. If any failed, I list only those. Otherwise I list them all. When there is an exception, its ExceptionMessage goes ahead of the result text. A blank line separates the entries, and the end is trimmed.

The icon is fixed at Error even when every call succeeded, which is probably worth a second look. Some callers alias ProcedureResult from ObreTia.DataAccessLibrary, so they need checking to confirm they pass the type this overload expects. A test should cover a mix of successes and failures, an all-success batch, nulls, and an empty input.